The Outlook Express add-in module carries a handful of needless assignments that make the code noisier than it needs to be. The designer setup declares a resource manager as null and assigns it a line later. The folder loops reset a name string to null right before overwriting it. The four sender-action handlers (Allow, Block, Not Spam, Spam) each build an empty subject string through two throwaway steps. I want these dead stores cleaned up so the code reads plainly and static-analysis warnings go away, with no change in behaviour.

Right now `InitializeComponent` declares `resources` as a `ComponentResourceManager` set to null, creates the components container, and only then assigns the real `ComponentResourceManager(typeof(AddinModule))`. The null is never read. In the two folder-walking loops, which run `index` from 1 to `folders.Count` because the collection is one-based, `strName` is set to null at the top of each pass. In the first loop it is then set inside the `string.Compare(strFolder, string.Empty) == 0` branch; in the second it is set at once to `folders[index].FolderPath`. `OnAllow`, `OnBlock`, `OnNotSpam` and `OnSpam` each declare `strSubject` as null and set it to "" inside the account-status check. They pass it to `GetSelectedSenders` and never use it again.

These are all dead stores. For the resource manager I declare and initialize in one statement, after the container is created, so statement order stays as it is. In the handlers I pass `string.Empty` straight to `GetSelectedSenders` and drop the local. `string.Empty` and "" are equal, so the callee sees the same value. Another option is to keep a named local for readability. But the shared comment already explains that the handlers differ only in their flags, and a one-line call reads better. I leave the `nPreAccountStatus == 1 || nCurAccountStatus == 1` guard and the flag pairs exactly as they are.

The one place that needs care is the first folder loop. The null reset there is only dead if `strName` is assigned on every path before it is read in that iteration. I can see the first branch of the `string.Compare` check, but I still need to look at the else path and the rest of the loop body. If some path reads `strName` without setting it, the reset was stopping a stale name from the previous folder from leaking into the next one. Then I must keep it or move the assignment. The second loop is plainly fine, because the assignment follows straight after. The `strName` declaration itself stays wherever it lives now. Nothing outside this file needs to change.

There is little new to test. A regression check should confirm that each of the four handlers still calls `GetSelectedSenders` with an empty subject and the same (bSpam, bLearn) pairs, and only when one of the account statuses is 1. It should also confirm that the folder name and path lists built by both loops are unchanged for a multi-folder collection.